When I resize an image stamp by dragging a handle past the opposite edge, the stamp's width or height goes negative. For the left or top handle, the X or Y position also keeps moving past the fixed opposite edge. The stamp can end up inverted or in a broken state. Dragging should stop at zero size, with the opposite edge kept where it was.

In the resize branch, each handle turns the pointer's offset from the handle center into a delta in stamp units. For ResizeLeft it subtracts tx from rec.Width and adds tx to rec.X. For ResizeRight it adds tx to rec.Width. Top and bottom do the same with ty, Height and Y. Nothing bounds the delta. If the pointer crosses the far edge, the width or height drops below zero, and for left and top the origin moves past the edge that should stay still.

I want to clamp the delta at the point where it is computed, not the result afterward. For left and top, tx or ty is capped at the current rec.Width or rec.Height, so the size bottoms out at zero. Because the same clamped value is added to X or Y, the origin stops exactly on the fixed edge and the right or bottom edge does not drift. For right and bottom, the delta has a lower bound of the negative of the current size. Clamping rec.Width after the fact would leave X overshooting on the left and top handles, which is why I clamp the delta.

The Shift aspect-ratio step runs after this and should probably be checked, since zero sizes now feed into it. A test should drag each handle well past the opposite edge. It should assert a size of zero, not negative, and that the opposite edge keeps its coordinate.